The J13 wounded tests run on a scene they build themselves: a staff lodging and an admission tent made by hand, with capacities, worker slots and the overflow flag picked per test, at positions around the world origin. That proves the wounded flow works on a setup the game never ships, not on the hospital the host actually loads. I want these tests to run on the host's real level, with nobody spawned by the level's graph, so each test adds only its own medics, wounded and ambulance. They should still cover carrying, identification and queuing, the overflow, and emptying an ambulance.

Right now each test builds a J12Level, places a staff_lodging and an admission_tent through level.Building with sizes fixed in the test, and disposes the level afterwards. The first test gets a tent with four patient places and four workers, and the overflow test gets two places, one worker and overflow switched on. Wounded and the ambulance are placed at absolute coordinates near the origin, such as (10 + 3i, 0, -10) and (10, 0, 0). None of that tells me whether the real hospital layout, its real tent capacity and its real overflow setup behave the same way.

I'll set the fixture up in the constructor. I register a graph for "J13" with no nodes, links or start entries through J05Level.Graph, then J05Level.Start it. Nothing gets spawned that way, but the host's buildings are there. I take PlayerHuman from PlayersManager.GetPlayerAgent(0) and look up the tent with Actors.FindBuilding("admission_tent"). Dispose becomes PlayerLoop.Reset. I'm not building a private level, so I can drop the Building calls everywhere, and the lodging goes too, because the real level presumably has its own resting place for the medics. I still need to check that.

I don't know where the tent sits in the real layout, so every position but the far soldier's becomes an offset from admission.transform.position. The wounded in the first test start 30 units in front of it. The overflow test's near wounded and the ambulance start 20 units in front. The real hospital's house volume is probably larger than the hand-built one, so 150 may not be outside it anymore, and I push the far soldier out to (300, 0, 0). I should confirm that 300 really is beyond the house volume. If it isn't, the "leaves one beyond the hospital" part of the test loses its meaning.

The overflow test used to get a nearly full tent by giving it only two places. The real tent has whatever capacity it has, so I fill it with soldiers entered straight into SlotType.Patient until GetAvailableSlotsCount("", true, SlotType.Patient) reports one place left. The loop counter stays pinned at 1 and the condition is just "more than one available". If the tent already has one place or fewer, no filler is added, which is fine. This also assumes the real tent has overflow enabled and a worker slot arrangement that still lets the two medics deliver. That needs a look at the level data, because the test depends on it.

Distances on the real map and the medics' walk from wherever they rest may take longer than before. So the first test no longer runs a fixed five ten-second steps. It runs up to fifteen and stops early as soon as every wounded soldier is inside admission. The assertions stay the same: each wounded is contained by the tent and has wound_identified equal to 1, one of them is first for decision, and both are in the WoundedActors container. The overflow and ambulance loops keep their existing durations. Level.Human simply becomes the human field.

What the tests should pin down is unchanged in substance, only now on the real level. Medics carry wounded to admission, where they are identified and queued. A full tent raises OnAdmissionOverflow and routes the next wounded to its overflow area while the far one stays out. A waiting ambulance gets emptied into admission. They should also leave the loop clean through PlayerLoop.Reset, so the next test starts fresh.